Several identifiers across the game scripts are misspelled, for example StageData's RandumDataUpdate. In GameStateViewInit, a local variable named Debug shadows Unity's Debug class. These names make the code harder to read and search. They should be spelled correctly and behaviour should stay the same.

In GameStateViewInit, the lookup of the "DebugData" child under the DontLoadDestroyPool singleton stores its result in a local called Debug. Inside that method, the local hides UnityEngine's Debug class, so any Debug.Log added later would fail to compile or confuse readers. I'll rename it to debugData. The null check and the assignment of DebugObject from its gameObject stay exactly as they are. The same file also calls StageData.RandumDataUpdate after loading stage data from JSON.

Renaming the method is a public API change. StageData's declaration and its doc comment have to move together with every caller: this file, Ball, and the GameTests case that calls it directly. Otherwise the build breaks. The other typo fixes go in the same sweep: tapScereen, PlyerPositionZ, tappPos and noMergin. The noMergin parameter is optional, so a caller that passes it by name would need a check. No logic changes, so the existing test exercising the renamed method should keep passing unchanged in behaviour.